Long file and folder paths are broken in several ways. Paths over 260 characters get the \\?\ prefix regardless, so relative paths and paths that already carry it end up wrong. A network share path turns into something Windows cannot resolve. On non-Windows systems the prefix turns a full path into a relative one. Long paths should resolve to the folder that was actually created, share paths included, and they should work outside Windows too.

Right now HandleLongFilePath and HandleLongFolderPath check the length and, when it is over 260, put LongPathPrefix in front of the string. They do this even when the path is relative or already prefixed, and the existing comment admits it. EnsureLongPath is smarter. It calls Path.GetFullPath first, skips paths that already start with the prefix, and uses a limit of 260 or more. But it has two gaps of its own. It adds the prefix on every OS, and off Windows \\?\ is not a root, so the result becomes relative. It also handles \\server\share badly: gluing \\?\ onto it gives \\?\\\server\share, when the correct form is \\?\UNC\server\share. So I'll have both instance methods go through EnsureLongPath rather than repeat the string concatenation there. I'll gate the prefix on OperatingSystem.IsWindows() and produce the UNC form when the full path starts with two backslashes.

The instance methods still fire only above 260, and EnsureLongPath applies its own limit of 260 or more. That difference is intended. Once the UNC form exists, anything that strips the prefix also has to handle it. The ItemsDb code that cleans the SQLite path must check for \\?\UNC\ before it checks for \\?\, and put back the leading \\. A test should build a history folder path of at least 260 characters with PathHelper.GetMigrationDetailsDirectoryPath and assert that Directory.Exists reports true for the returned path.